Searching staff members through a lookup view only ever fills the member's ID and staff code. If a view is set up to show other staff columns, such as the department, those values come back empty, so the lookup grid cannot display them. The search should fill every field the view lists that exists on a staff member. Unknown field names should still be ignored.

`SearchStaffMembers` builds its result from the fields listed in `ViewDefField` for the chosen view. The staff search object it fills only has `StaffMemberID` and `StaffCode`. So a view asking for `DepartmentID` has nothing to map onto, and the column is probably dropped the same way a bogus name like `NoSuchColumn` is. I want to keep the view-driven projection rather than return whole staff entities. That keeps each grid's query limited to what the view asks for. So I give the search object the staff columns a view can reasonably list: `UserID`, `DepartmentID`, `IsActive` and `IsDeleted`. Products and fixed assets have the same view-based search, so I'm covering their extra fields (`TrackQuantities`, `ProductGroupID`, `PurchaseDate`) in their tests as well.

In the staff test I give member 11 a different department (2) from member 10, and add `DepartmentID` to view 2. That way the value can only pass if it really comes from each row, not from a default or a shared value. The assertion for view 2 should pin down three things:
- the department is filled per member;
- `StaffCode` stays empty because view 2 doesn't list it;
- `NoSuchColumn` is still ignored without error.

The view 1 checks for the active/inactive filters stay as they are.